The UI test suite for the memory profiler's main form has nothing on the function view, the butterfly view or the types view. A regression in those screens would go unnoticed: per-function own and total figures, callers and callees, and the grouping of allocations by class. One known trap is sorting a memory column by its text rather than its value, which puts "96 Bytes" after "44,196 Bytes". I want tests that run the existing sample script through the main form and check what each of these views shows, including sort order by value.

The test class already drives the main form through MainFormSession with a shared Script. It uses helpers such as Grid, Texts and Find to read HDataGrid rows, and the existing cases check cells like "43 K" on main. What it lacks is any check on the function, butterfly and types views. These are the views people use to find out who allocated what, so silent breakage there is costly. I plan to add three tests that reuse the same Script and helpers rather than building new fixtures.

For the function view I open it through session.Show<FunctionView>("ShowFunctionView") and check a leaf, Node::Node, whose own and total figures match (3 allocations, 4,096 Bytes). I also check main, which owns nothing but totals 5 allocations and 44,196 Bytes, and it should be the first row. Parse is a good middle case: own zero, total 2 and 96 Bytes. The sort check matters most. I call grid.Sort(4, false) and pin the full function order, because a text comparison would misplace "96 Bytes" against "44,196 Bytes". Asserting the whole sequence catches partial mis-sorts, not just the endpoints.

For the butterfly view I call OpenButterflyView on the selected snapshot with "Node::Node". Then I pull the view from the private m_Views list via session.Field, which is probably the only handle the form keeps. There I assert a single root row with the expected figures. Its Callers should be Render then Parse, with Parse contributing 2 and 96 Bytes, and Callees should be empty since it is a leaf. I then switch with SetFunction("Load"). This checks the view rebuilds rather than appending a second root. I also assert Load's single caller, with 2 and 40,100 Bytes, and its callees, Texture::Texture then Config::Config. Row order is part of what I pin, so if the views order by something other than size these expectations will need a look.

For the types view the rows should be Texture, Node and Config. Node aggregates its constructor's 3 allocations and 4,096 Bytes and has exactly one child row for Node::Node. That confirms allocations are grouped by the class of the allocating function. All the numbers must agree with the Script's allocations. I derive them from the script rather than from current output, so the tests catch wrong figures rather than enshrine them.